The enemy-versus-enemy collision check compares and assigns actions with bare numbers (1, 2, 3, 4), and its local lists and loop variables are named the wrong way round: the group called "down" holds enemies whose action is 3, which is probably running up. That makes the routine hard to trust or change, because the names contradict the direction logic. Please make it read correctly, using the project's existing named enemy actions and direction-accurate names, so each pairing clearly says who runs which way. How enemies bounce off each other must not change.

CheckEnemyWithEnemyCollisions sorts live, non-circle enemies into four lists by their numeric Action: 3 goes into enemiesDown, 2 into enemiesUp, 1 into enemiesLeft and 4 into enemiesRight. It then looks for pairs that are GC.SHORT_DISTANCE apart in row or column and flips both members' actions. A checkList of IDs makes sure no enemy is flipped twice in one pass. The first outer loop runs over the action-3 group and pairs it with the action-2, left and right groups. A second outer loop runs over the left group and pairs it with the right, action-3 and action-2 groups.

The trouble is naming, not behaviour. The code takes an action-3 enemy, calls it "down", and sets it to 2 when it bounces. The enum values still need confirming, but they probably run RunLeft = 1, RunDown = 2, RunUp = 3, RunRight = 4. If so, every list and variable has its vertical label inverted. A reader who trusts the names reads the geometry backwards, and each bare number has to be decoded by hand. I would rather confirm the enum's actual values than assume them, because the whole rewrite depends on them matching.

My approach is a renaming pass. The action-3 list becomes enemiesUp, filtered on EnemyAction.RunUp, and the action-2 list becomes enemiesDown, filtered on RunDown. Every loop variable and row/column comparison follows its list. So the old comparison of enemyUp.PosRow minus enemyDown.PosRow becomes enemyDown.PosRow minus enemyUp.PosRow, and that is the same expression over the same objects. Each assignment becomes the named value that matches the old number: the bouncing up-runner gets RunDown, a left-runner gets RunRight, a right-runner gets RunLeft. I cast to int at each comparison and assignment rather than changing Action's type. That keeps the edit to this method, since Action is used elsewhere.

The alternative is to keep the old variable names and only swap in enum constants. That would leave something like "enemyDown filtered on RunUp", which makes the confusion worse. The names and the constants have to agree.

Inside the left-runner loop, the vertical inner loops change order with the rename. The old loop checked the action-3 group before the action-2 group. After renaming, the up group (still action 3) comes first and the down group second, so the order in which sets are visited stays the same. That order matters because checkList makes the first qualifying pair win when an enemy could pair with two others. I need to re-read the unchanged condition lines in the middle block. They must now test the action-3 enemy with the same comparison the old "down" block used, and the trailing block must carry the old action-2 comparison. Otherwise a silent geometry change slips in. The condition that checks checkList before testing positions sits in a different order in that loop, but only the flow order matters there.

A test should pin down that the behaviour is the same as before. Set up head-on pairs in each orientation at exactly GC.SHORT_DISTANCE, with one at a different distance that must not be touched, and assert each enemy's resulting action. Add a three-enemy case where one enemy could pair with two partners, to lock in which pair wins through checkList. Also confirm that circle-type and destroyed enemies are still ignored.